The enemy tank misbehaves in three ways. When its fire window opens it shoots a burst of several missiles instead of one, so the player is hit far harder than intended. Its start delay seems tied to total play time, so in a level loaded after a long session it starts firing at once instead of waiting its own 105 seconds. And rocket hits seem to be counted across all enemy tanks together, so one tank can die from hits that landed on another. Each tank should fire one missile per volley, three seconds apart, wait its own start delay from level load, and die only after its own third rocket hit.

Today the enemy tank's firing logic probably checks a time condition that stays true for several consecutive frames. Every frame inside the window spawns a missile, which is why the existing test only asserts that a volley contains more than one shot. The timing probably reads the global clock directly. That works for a level played from a fresh start, but a level entered after the 105 seconds have already passed finds the threshold met on its first frame. The hit count in EnemyTankFire behaves like shared state, probably a static field, so rocket collisions on any enemy add to one total.

I don't want to patch the window so it is narrow enough to catch one frame. That depends on frame rate and still breaks across levels. Instead each tank keeps its own schedule. It measures from its own start, fires exactly once when a volley is due, and then sets the next volley three seconds later. The counter becomes a per-instance field on EnemyTankFire, so a hit only counts for the tank it lands on. The existing rules stay as they are: bullet collisions don't count, but trigger contacts from the rocket do count as hits.

The edge cases are these. A large time step must not produce several missiles in one frame. The first volley must come from the tank's own start, not from the scene's absolute time. A second EnemyTankFire in the same scene must not inherit the first one's hits. I should also check whether other scripts read the old shared counter or the global timer and expect the previous behaviour.

The tests should pin this down. After the delay there is exactly one shot. One more volley brings the count to exactly two. It stays at two through the quiet gap, then becomes three. A freshly loaded level with a new tank adds no shot in its first steps, even though the elapsed play time is well past 105 seconds. In the collision test, a rocket hitting a second tank must leave both alive. The first tank must still die on its own third rocket hit, and no walls may open because the tank is untagged.